The VellaVik store-hours schedule entered in the settings window has no integration test. Nothing shows that the two shifts per weekday saved by the settings screen come back when the configuration is reloaded. Nothing shows that the opening-hours check then treats the store as open only inside today's window. Status sent to VellaVik depends on that check, so a regression would go unnoticed.

The configuration screen keeps two shift rows (RegistroItem 1 and 2) for each of the seven days. Each row is persisted through HorariosFuncionamentoVellaVikDAO.Gravar. On the next startup the list comes back through HorariosFuncionamentoVellaVikDAO.Listar into Parametros.Configuracao.HorariosFuncionamentoVellaVik. The main window then asks VerificarHorarioFuncionamento whether to send VellaVik statuses. I want one test that runs this whole round trip against the real database instead of building objects in memory. That way the persistence and the check are exercised together.

The test writes all 14 rows, with only today's first shift filled (today taken from DateTime.Now.DayOfWeek cast to int) and the rest left empty. It reloads through Listar and asserts that today's HoraInicio survived. It then checks the open/closed result. I run two cases in a loop. A window of "00:00" to "23:59" must be open whenever the test runs. A zero-length "00:00" to "00:00" window must be closed. Rewriting all the rows in the second pass covers overwriting an existing schedule. Empty strings on the other days and on the second shift must not count as open; I still need to check how VerificarHorarioFuncionamento handles blanks.

A test run right at midnight could still straddle a day change. I accept that small risk rather than freezing the clock.